The switchboard's Text Styles page only lists the project's text styles, and there is nowhere to maintain materials. Users need to add, change and delete text styles and materials from the switchboard. The metes-and-bounds style list and the PI table's style list should offer the updated styles. New Centerline's "Edit Materials" should open the switchboard on the materials page, and a material added there should be available for the centerline once the switchboard closes. Under Mono, reopening the switchboard after that modal showing must not bring up the login again.

Right now, opening a project runs one query for the text styles with Class 0 or null. It hands the same table to grdTextStyles and to cbMetesBounds, so the Text Styles page is a read-only grid with nothing beside it. Materials have no page. Query takes only a SQL string, so I can't filter rows by the current ProjectID without pasting the value into the text. SkylineMain_Load handles MyBase.Load and shows the LoginForm. According to the behaviour this work has to handle, Mono raises Load again when the switchboard shows after a modal showing has closed. Edit Materials is such a showing, so the login would pop up a second time.

Both pages need the same thing: a grid of the project's rows, one editor per column the program reads, and Add, Change and Delete buttons. I'll write one helper, AddRowEditor, and call it once for MatDesc (keyed on MatKey) and once for TSYMTable (keyed on TSYMID), instead of laying out two sets of designer controls. The materials page doesn't exist, so AddRowPages builds pgMaterials and grdMaterials in code at the end of the constructor. The text-style editors go under the existing navTextStyles and grdTextStyles. Each editor is named "ed" plus its first column, so tests can find it. MatCategory gets a LookUpEdit, and its rows load alongside the grids. Justification and Style get ComboBoxEdits with fixed lists.

The text style is read from Fontacad, Heightacad and Widthacad before Font, Height and Width. An editor that writes only Font would therefore leave the value that actually gets used unchanged. So a column entry can be "A,B": the grid and the editors show the first column, and INSERT and UPDATE write the same value to both. Each grid reload and the MatCategory list go into a list of reload actions. LoadRows runs that list where the grid assignment used to be. cbMetesBounds still gets its own filtered styles table, and it is requeried after every text-style save so it picks up the change.

A few edge cases. An empty editor writes DBNull rather than "". Change and Delete with no focused row pass DBNull as the key, so they match nothing and no other row is touched. The grids list rows whose ProjID is the current project, 0 or null, so shared seed rows stay visible, and Add stamps the new row with ProjectID. A failed command puts "what: message" in lblStatus instead of throwing. For the repeated Load, the handler removes itself on its first run, so the login is shown only once. For page selection, VisibleChanged checks bNewAlignment, which Edit Materials probably sets before showing the switchboard modally. When the form becomes visible with that flag set, it clears the flag and selects pgSetup and then pgMaterials.

Query gains a ParamArray of values, added to the adapter's select command as positional "?" parameters. Existing callers that pass only SQL keep working. Writes go through a fresh OleDbConnection on DwgDB, with values added in column order and the key or ProjID last. I still need to check that the PI table's style list requeries TSYMTable when refreshed, rather than holding a copy taken earlier.

Two tests should pin this down. The first adds a "Labels" style with height 0.2 and style STATION and finds it in the PI table after a refresh, stored with ProjID 1. It then focuses that row, checks that edHeight shows 0.2, changes it to 0.3 and checks that Heightacad became 0.3. It confirms cbMetesBounds holds two rows, then deletes the style and checks that only "Standard" remains. The second clicks Edit Materials from New Centerline and, while the switchboard is modal, checks that the selected page is pgMaterials. It adds "16in plastic" under PIPE and closes the switchboard. Then it checks that MatKey 8 was created with ProjID 1, that the alignment used it, and that no LoginForm is open.